The grid status code in this file still refers to the old `ChangeTrackerState` members: `PendingInsert`, `PendingDelete`, `PendingUpdate`, `UpdateError` and `UpdateCompleted`. The enum's members now go by `New`, `Deleted`, `Modified`, `Error` and `Computed`, so this file no longer lines up with it and probably fails to build. Please bring it in line with the current member names. What the user sees must not change: the status labels ("New", "Delete", "Update", "Error", "Complete") and their colours stay the same, and so do the row-tracking behaviour and the error reporting.

This file does three things with `ChangeTrackerState`. First, `ChangeStatusDisplayInfo` maps each state to a label and a `System.Drawing.Color`. Second, handlers on the view's `InitNewRow`, `RowDeleted`, `RowUpdated` and `CellValueChanged` events mark each row through `IStatusProvider.SetChangeState`. Third, a check over `changeTrackers` looks for any tracker in the error state before it deals with `errorMessage`. All three use the old member names. No other code file needs to change, so the enum itself probably already exposes the new names, perhaps through an updated dependency. That leaves this file as the one place to fix.

I want a pure rename with the mapping kept exact. `PendingInsert` becomes `New`, `PendingDelete` becomes `Deleted`, `PendingUpdate` becomes `Modified`, `UpdateError` becomes `Error`, and `UpdateCompleted` becomes `Computed`. `NoChange` keeps its name. One could argue for also renaming the display strings, for example "Delete" to "Deleted" or "Complete" to something closer to `Computed`. I won't, because the strings are what users see in the grid and this is not meant to change the UI. I also won't add aliases or a translation layer between old and new names. Nothing needs the old names once this file is updated, and an extra layer would only hide any mismatch.

I should check that the new names mean the same as the old ones, not just that they compile. `Computed` standing in for `UpdateCompleted` is the least obvious pairing, so I want to confirm its meaning in the enum. I also need to check whether the enum gained any members. The dictionary is probably read by indexer somewhere, and a state with no entry would throw a `KeyNotFoundException` when it is looked up. Any other code in the project that still uses the old names also needs a look, even though it is outside this file.

A test should pin down that each state maps to the same label and colour as before. It should also check that inserting, deleting, updating a row and changing a cell set `New`, `Deleted`, `Modified` and `Modified` respectively. Finally, it should show that a tracker in the `Error` state still triggers the error branch.